The countdown label in the settings screen shows minutes remaining until the next spin, but once fewer than ten minutes remain it drops the leading zero. For example, it shows "00.5" instead of "00.05". The label should always show the minutes as two digits so the display stays consistent.

DisplayTimeRemaining works out the whole minutes since the "LastLogin" timestamp and, in its else branch, sets timeText.text to "00." plus (60 - minutes). That appends a plain int, so any remainder from 1 to 9 becomes a single digit. At 55 minutes the label reads "00.5", which looks like a different value than "00.05". The fix is to format the remainder with ToString("00") so it always has two digits. I prefer this to prepending a "0" when the value is below 10, because it is one call with no extra branch.

The first branch's condition isn't visible to me here, so I'm not sure exactly which values reach the else branch. I'll leave that branch alone. I'll also update the comment to give the 55 → "00.05" example. A test should check that 25 minutes gives "00.35" and 55 gives "00.05".